When the device is read through the fallback path, a read that returns data can still be reported as failed, or it can slip past the "no user" handling, depending on UserBufferLen. The result of this path should depend only on how much data came back, so that user records are loaded reliably.

Today the fallback read calls ZEMBPRO_READDATA2 with read state 7 and this.UserBufferLen as the length argument. It then treats the result as a success only when TransferSize is positive and UserBufferLen is also 0, and as "no user" only when TransferSize is 0 and UserBufferLen is 0. Whenever UserBufferLen is nonzero, both checks fail and control falls through to the remaining else handling, even if data actually arrived. Because UserBufferLen is the length we pass in, it has nothing to say about whether the device answered, so the extra condition is the cause.

I am removing UserBufferLen from both conditions so the decision rests on TransferSize alone. A positive value sets UserSize and starts cUserBuffer at 0, not 4, and a value of 0 clears m_LastError and returns false. The comment needs updating to match. Negative or error values still reach the remaining branch, which probably still needs a look. A test should check that a positive TransferSize with a nonzero UserBufferLen counts as success with the cursor at 0, and that 0 returns false with m_LastError reset.